Dimension placement in the scene misbehaves in two ways. First, a dimension can be added more than once, because the search keeps going after a suitable position variant has been chosen. Second, the viewport check treats objects that reach past the visible area inconsistently. Axis-aligned boxes and some corners of oriented boxes give the opposite answer to other cases, and one coordinate check reads the wrong point. Dimensions should be placed once, and off-screen detection should agree for every bounding-volume type.

In the placement loop, once a variant fits, the code removes `dimensionVariants` from `allDimensionPositionVariants` and adds `variant` to `Dimensions1`, but then it keeps iterating. It can add further variants for the same dimension, and it keeps working with a collection it has just changed. Putting a `break` right after the add ends the search at the first accepted variant. That is simpler than tracking a "placed" flag, and it avoids the modify-while-iterating hazard. I still need to check which loop the `break` actually exits, so that the outer iteration over dimensions continues.

The viewport check is a predicate whose oriented-box branch already returns true when the transformed corner's X1 falls outside the padded bounds. The axis-aligned branch returns false in the same situation, and the X2 test for the oriented box checks the untransformed `corner` instead of `viewportPoint`. I'll make every outside-the-bounds case return true, and compare against `viewportPoint.X2`. Before that, I want to confirm what the method's final fall-through value is and how callers read it. A test should pin down that a box extending past each edge, for both box types, gives the same result. It should also check that each dimension appears only once in `Dimensions1`.